The toy database update check breaks too easily and does not say why. With no internet, starting a check just fails silently. It also leaves the result of the last check showing. A malformed index address, an unreadable or malformed index, a timed-out request or a corrupt saved database can throw out of the check or leave it stuck "checking" or "downloading". A timed-out download can even be reported as a success. Every failed check should end cleanly with a readable error in DownloadError and no stale result. A damaged local database should simply be downloaded again.

Today CheckForUpdates returns false for three reasons: no internet, a check already running, or a download already running. It only clears SuccessfulDownload and DownloadError after those guards pass. So with no connection the caller gets false and no message, and whatever the previous check left behind is still there. I want to keep a plain false, with nothing touched, when a check or download is already running. The reachability test should move after the reset and set DownloadError to "No internet connection.", so the UI can tell the two cases apart.

The request is started with client.GetStringAsync(IndexUrl) directly, after IsCheckingForUpdates is already true. If IndexUrl is malformed, that call probably throws synchronously. It escapes CheckForUpdates and leaves the flag set for good. Wrapping the call in Task.Run turns that exception into a faulted task, which the existing polling path already handles. I prefer this to a try/catch around the call, because it keeps one error path.

The polling method only checks IsFaulted. A request that times out is probably cancelled rather than faulted. In that case reading indexRequest.Result throws out of the poll, and for the download, a cancelled task falls into the else branch and sets SuccessfulDownload. I'll test IsCompletedSuccessfully instead and route every other outcome through one small helper. The helper uses the base exception's message when there is one, and "The request timed out." when there is none.

Parsing the index can also throw: a bad JSON body, or a bad index.database value when the download address is built. Worse, IsDownloading is set before new Uri is evaluated. A throw there leaves IsDownloading true with no live downloadRequest, and the next poll would fail on it. I'll build the download first, set the flag after it, and wrap the parse in a try/catch that reports "Invalid toy database index: " plus the message. SavedVersion has the same weakness. A truncated or unreadable database file throws from File.ReadAllText or JsonUtility. Returning 0 in that case means the database is treated as missing and fetched again, which repairs it rather than blocking updates forever.

Tests should cover these points. With no reachability, CheckForUpdates returns false, sets the no-internet message, and clears an earlier SuccessfulDownload. A malformed IndexUrl ends with DownloadError set and neither flag left on. A cancelled index or download request reports the timeout text and never marks success. A malformed index body gives the invalid-index message. A corrupt saved file leads to a new download even when the index version is low. Callers that relied on DownloadError staying null after a false return probably need a look.